Our exception handlers build the log text with `ex.Message.ToString()`, even though `Message` is already a string. The extra call is noise that a code analyzer flags. We want the redundant call gone wherever it appears, and the logged output should stay exactly the same.

In this file both catch blocks pass `MyLog.writeLog` a message made of the stack trace and `"[" + ex.Message.ToString() + "]"`. The first block then returns null and the second only logs. `Exception.Message` is a string, so calling `ToString()` on it just returns the same string. The call adds nothing and draws analyzer warnings. Removing it does not change the text that gets logged. It also does not change the null-return behaviour, the log name, the level, or the trailing flag.

The same pattern sits in sibling classes in the `SMCOMAPI` namespace and in the data layer that logs under "smcdp". That includes one bare `"GetDataObjects exception" + e.Message.ToString()` call. I'll change them all together so the handlers stay consistent. I could move the format into a shared helper, but that is a bigger change than this cleanup needs. No new test is needed, since the logged string stays identical.